When a report cell has no fixed width or height (percentage zero), it gets sized to its text. Today that text is measured in whatever font the previous cell left on the graphics, not the cell's own style font. Auto-sized cells end up the wrong size, especially after cells in a different style. Each auto-sized cell should fit its own text in its own style.

In the cell rendering routine, I compute cellWidth and cellHeight from the cell's PercentageWidth and PercentageHeight times the client page size. When either is zero, I measure the text with gr.MeasureString and add twice gr.BorderWidth. Only after that do I set gr.Font and gr.BackColor from location.Styles[c.Renderer]. So the auto-size measurement uses the font that is still on gr from earlier, which is probably the previous cell's style or the default. The later textSize measurement, which is compared against the page width, already runs after the font is set, so it is fine.

The fix is to apply the style's font and back colour before the zero-size checks. Moving the two assignments up is enough. I don't need a second measurement path. The later measurement then sees the same font it already did. A test should render a zero-width Heading1 cell after a Number cell, then assert that its width equals the brick's MeasureString of its text plus twice BorderWidth, measured in that style.